The login/authorization page no longer builds against the reworked shared backend. The old services namespace it imports is gone, and the init status it checks has a different name. Its waiting-dialog call no longer matches the helper, and `Device` is ambiguous. The page needs to compile again so that merchant sign-in still proceeds when the backend reports success or an unready database.

Right now the page imports SalonScheduler.ServicesV1. After authorization succeeds it calls App.MerchantService.Initialize() and then compares the result with InitStatus.OK or InitStatus.DBNotReady. The shared backend's InitStatus now exposes Success, Failed and DBNotReady. Initialize returns Success when the DBs are initialized and a merchant exists, so OK becomes Success while DBNotReady stays as it is. The backend also defines its own Device class, which makes the bare Device.BeginInvokeOnMainThread ambiguous once ObdaTra.SalonScheduler.Backend.Shared is imported.

I'll drop the stale ServicesV1 import and add a Device alias to Xamarin.Forms.Device, as the custom elements do. That is less churn than qualifying every call the way the menu page does. DialogHelper.ShowWaiting is now called with a null argument elsewhere, so I'll call it with null here as well. I don't change the behaviour: both Success and DBNotReady still take the shared-preferences path. I still need to check that App.MerchantService actually returns the backend's InitStatus. A test should confirm that an authorized user with no stored merchant (DBNotReady) still reaches the preferences-saving branch.